The milestone field in DistanceNotifier has a vague name, distanceShowVar, which hides that it holds the next distance threshold at which a milestone notice is shown. Give it a name that says what it stores, so the milestone logic reads clearly. Behaviour must not change.

In the update logic, distanceShowVar starts at 500. When distance goes above it, the code rounds distance down to a multiple of distanceShowScale, advances the field by distanceShowScale, shows the notifier and raises the speed through GameSystem.IncreaseSpeed with speedCounter. So the field is really the upcoming threshold, and "Var" says nothing about that. Renaming it to nextShowDistance makes the comparison and the increment explain themselves next to distanceShowScale and speedCounter.

This is a pure rename. It keeps the initial value, the strict greater-than test, and the rule of one milestone per frame even when the distance jumps past several. The field is private, so the only references to update are the declaration, the comparison and the increment. Other files shouldn't need changes, though I'll still search the project to be sure. Any test should confirm the notifier still fires once on crossing 500 and next at 1000.